Many WinForms files under Belvivex.App, including the CheckPay form, pile up `using` directives that nothing in the file uses. This clutters the headers, causes unused-import warnings, and hides what each form really depends on. The headers should list only the namespaces each file needs.

The CheckPay form file imports Belvivex.App.CustomControls.Ui, Belvivex.App.State, Belvivex.App.Utilities.Filters, Belvivex.App.Utilities.Grid, Belvivex.App.Utilities.Grid.EventArgs and Belvivex.Core.Utilities.Logging. I believe the body no longer uses any type from these, but I should confirm that with the compiler or IDE diagnostics and not by eye. I am leaving Forms.Common, Utilities, Utilities.Logger, ViewModels.Chk, Core.Data, Core.Data.Models, Core.Dtos and EntityFrameworkCore in place. Logger stays while Core.Utilities.Logging goes, because the logging calls probably resolve through the App logger namespace. Extension methods are the easy thing to miss, since an import can look unused and still provide one.

I am deleting each directive by hand instead of running a bulk "remove unnecessary usings" pass across the whole solution. That keeps every file's change small and easy to review. Many other forms need the same cleanup, and a couple of them end up with Belvivex.App.Dtos imported next to the static Session import, which I should double-check for duplicates. The test is a clean build with no new errors and fewer unused-using warnings. The forms should behave exactly as before.